When two separate programs on the same machine share one token store and both find the access token expired, each may refresh it by itself. That sends duplicate refresh grants and can invalidate the other's token. Only one refresh should reach the server, and the shared lock should be gone afterwards.

The existing concurrency test fires two `Get("users")` calls on a single client and then checks `server.RefreshGrants` equals 1. That only shows that requests within one process are serialized. The real case is several programs signed in on one machine, such as the Office add-ins and the URL protocol handler, each with its own `ApiClient` reading the same token folder. Coordination inside one client object does nothing for them. So the test needs a second client, built through `ApiClientFactory().BuildApiClient(clientId, "secret")` against the same store, and the two clients must race each other.

For the assertion, I would rather look at the server's request log and require exactly one `POST /oauth/token` than rely on a counter. That also catches a second client that posts any token request, not only one counted as a refresh grant. Both replies must still succeed. The `tokenLock` file must not be left behind, because a stale lock would block later sign-ins. The client probably has to reread the token file after taking the lock, so the second client picks up the refreshed token instead of refreshing again.